The follow cat's sleeping frames are cut from the sprite sheet at a hardcoded y of 0, not at the sheet's row offset. This only works because that offset happens to be 0. If the sprite row moves, the idle animation will slice the wrong pixels. The sleep frames should use the same row offset as the other animations.

Right now the sleep animation adds two frames at X_START_OFFSET_SLEEPING and X_START_OFFSET_SLEEPING + 74, each 74 wide and Height tall, with a literal y of 0. The comment above them admits that 0 only lines up with the row offset because the offset is 0. That is a hidden coupling: if Y_START_OFFSET changes, the sleep frames will read the wrong row while the other animations follow the offset. I will pass Y_START_OFFSET for y on both frames and cut the comment down to the note about the 74 px width, which differs from the 86 px run frames and is still worth flagging. I am not adding a separate sleeping y constant, since the frames are on the same row.

This fits the cleanup in the follow cat behaviour code. There, string animation names become FollowCatAnimations constants, the ground line 468 becomes ContinuousGameLevel.GROUND_PLANE_Y, and the hardcoded -14f becomes -FOLLOW_X_VARIANCE_LIMIT. A test should check that the idle frames' source rectangles start at Y_START_OFFSET. With the offset at 0 nothing should change visually.